If a user entry's active device number points outside its device list, the login-user check throws, which is expected. After that, though, the user list stays locked, so any later call that needs it, such as updating user info, hangs forever. A bad entry should produce its exception once and leave the user list usable for the rest of the application.

CheckLogInUser takes _semaphoreUserInfo, walks every key in _userList, and reads strDeviceNo[iActiveDeviceNo] for each entry. It then sets isLoginUser true or false depending on whether that device matches. Release only runs after the loop ends normally. An entry whose iActiveDeviceNo is not a valid index makes the ArrayList throw ArgumentOutOfRangeException partway through. The semaphore is then never released, and the next WaitOne blocks for good. Other methods that guard _userList with the same semaphore, UpdateUserInfo among them, probably wait on it in the same way.

I'll wrap the loop in try/finally so the release always runs, and leave the exception to reach the caller. I could skip or clamp invalid entries, but that would change behaviour the comment describes as a precondition, and the caller should still hear about bad data. Entries visited before the throw keep their updated flag and the rest keep their old one. That matches today's behaviour, so I'm not changing it. Other methods that take this semaphore around code that can throw probably need the same treatment, so I'll check them. The test loads an entry with activedevice=5 and one device, and expects CheckLogInUser to throw ArgumentOutOfRangeException. It then checks that UpdateUserInfo finishes within a timeout instead of hanging.